In the code that highlights a compound's peak, the local variable holding the ItemStateChangeParam is named arrItemStateChange, the same as the array field it contains. This reads as if it were the array itself and makes the call to CmdChangeHighlightPeaks confusing. The local should get a clearer name, with behavior unchanged.

Right now the method builds an ItemStateChangeParam into a local called arrItemStateChange. It then assigns that object's own arrItemStateChange field a one-element array marking compound.PeakId as newState true. The result is the line arrItemStateChange.arrItemStateChange = ..., which reads like a typo. Later, CmdChangeHighlightPeaks(compound.ChromId, arrItemStateChange, at) looks as if it receives the raw array rather than the param wrapper. The "arr" prefix on the local is simply wrong for what it holds.

I am renaming only the local to stateChangeParam and updating its two uses: the field assignment and the argument passed to CmdChangeHighlightPeaks inside the try. The field name arrItemStateChange stays as it is, because it belongs to ItemStateChangeParam and probably has other users. The ActionItemCollection, the exception handling and the surrounding calls are untouched. This is a pure rename, so nothing new needs testing. A successful compile and the existing peak-highlight behavior confirm it.